The generic XML read/write helper for saving objects to files sits in the file with the name-separator helper, far from the only data it is meant to persist: the camera tree. I want that persistence kept with the data manager code that owns the tree, so each file has one concern.

Today ObjectSerializer<T> lives beside the small helper whose Is method checks a name for SEPARATOR. Serialize and DeSerialize each build a new XmlSerializer with an XmlRootAttribute for the given root name, then write or read the whole file through a StreamWriter or StreamReader. It is generic in name only. Its real job is probably saving and loading the logical camera tree, which the DataManager partial now pairs with a fixed file name under the app storage folder. I am removing the class from here rather than keeping a shared utility. Also, XmlSerializer built with a root attribute is not cached by the framework, so a per-call construction is worth not spreading further.

With the class gone, nothing left in this file uses System.IO or System.Xml.Serialization, so both usings go too. I still need to find every caller of ObjectSerializer and point it at the code that replaces it in the data manager. The root element name must stay the same, so existing tree files still load. A test should round-trip a camera tree through save and load and compare the result. It should also pin down what happens when the file is missing, which I still need to check.